The scripted test host can click, type and send keys, but it has no way to hold a 2D Toolkit button down. Some game screens react only to a long press, such as holding a button to upgrade repeatedly or to show a tooltip, so tests cannot reach them today. The host should let a script put a finger on a named button, keep it held across waits, and then lift it.

Today the command switch handles click, type, key, wait, show and quit, and anything else prints the usage line. Click finds the object. If it has a tk2dUIItem, Click calls SimulateClick, and otherwise it calls ExecuteEvents.Click. Either way it then runs the engine for SettleSeconds. A click goes down and up at once, so nothing that depends on the button staying held, like a hold timer, ever fires. I'll add a press command that takes an object name and a release command that takes no argument, and update the usage text to list both. Press has to keep a reference to the held tk2dUIItem between commands so the script can wait while it is held. Release then lifts whatever is held.

Only tk2dUIItem has a meaningful hold, so for other objects press reports that the object takes no press rather than falling back to the EventSystem. Pressing a second button releases the first before pressing the new one, so only one button is ever held. Release with nothing held does nothing. I only record the item if SimulatePress returns true. I clear the field before calling SimulateRelease, so a release that re-enters the host can't lift the same button twice. Both commands settle the engine afterwards, just as click does. SimulatePress and SimulateRelease on tk2dUIItem probably still need adding or checking. A test should press a hold-sensitive button, wait, and check that the hold fires. It should also check that a release with nothing held and a press on a plain object both do no harm.